The fortress build hammer has no test that shows it offers the game's Greydwarf nest as a buildable piece, or that a nest placed from it actually spawns Greydwarfs. A regression in either, such as the piece missing from the table or spawning never firing, would go unnoticed. I want a test that proves both.

The existing tests in this class check hit-damage multipliers on fortress walls in different modes. Nothing checks the hammer's build table or the spawner behaviour of a placed nest. I want one end-to-end test. It looks up the hammer item through ObjectDB using Fortress.HammerPrefab and reads its m_buildPieces table. It then asserts that exactly one piece is named "QUAVETO_FortNest_Spawner_GreydwarfNest"; using Single makes a duplicate entry fail as well as a missing one. Next it instantiates that piece in the world and steps the simulation. Finally it checks that Greydwarfs appear near the nest.

Waiting for the real spawn interval would be slow, so I override the Fortress "SpawnIntervalSeconds" setting to 1 with TestWorld.SetUntilDisposed, which restores the value at scope end. The nest goes at an offset of (-60, 0, 60) from the local player, probably so the player's presence doesn't interfere. I step 60 times and then filter characters by a "Greydwarf" name prefix within 10 units of the nest, which ignores unrelated creatures elsewhere. Both the nest and the spawned creatures go into _made for cleanup. This needs System.Linq for Single, Where and Select.